The dictionary lookups for hero skill buffs, by a comma-separated ID list or by a single hero skill ID, build their filter as raw query text. A messy, empty or odd ID string can yield a broken clause. Results should come from plain ID matching, ignore entries that are not numbers, and not depend on casting the DAO's return type.

Right now `GetAll` strips every character from `ids` except digits, commas, whitespace and dashes, then puts what is left into an "HSId in (...)" clause for `DictHeroSkillBuffDao.GetList`. A null or empty `ids` leaves "HSId in ()", which is not a usable clause. Stray dashes or doubled commas can also end up in the clause as is. `GetBuffsByHeroSkillId` concatenates "HSId=" with the ID and casts the `IList` from `GetList` to `List`, which only works if the DAO happens to return a `List`. The sibling lookups (hero skills, buff factors, quality props, copy enemies, box costs) have the same pattern, so I am changing them all together.

My plan is to call `GetList` with an empty filter and match in memory with LINQ. I split `ids` on commas, trim each piece and keep it only if `int.TryParse` accepts it. The parsed IDs go into a `HashSet<int>` checked against `HSId`, and `ToList` takes the place of the cast. `Where` keeps the order of the rows it gets, and the order argument stays empty, so that part does not change. Loading the whole table costs more than a filtered query. For dictionary data that is probably fine, but I should check the table sizes. Tests should cover null or empty `ids` giving an empty result, tokens with spaces, non-numeric tokens being skipped, and a single-ID lookup returning only rows that match.